Three things in the 5v5 battle presenter setup are out of step with the rest of the code. The QA pilot path declares its encounter holder with a type that no longer matches what the QA battle factory hands back. In Dark-themed arenas the "m2-unit-03-enemy-melee" unit gets a Dark audio/visual role, but it should read as an Elite enemy there. And when M6 settlement fails without a status, the presenter gets a status that forces a disconnect, when it should get a neutral one that neither retries nor navigates.

Today `candidateDefinition` starts as `default(EncounterDefinition)` before it goes to `ApplicationRoot.TryCreatePilot5v5QaBattle`. The QA path now works with presentation data, so the declared type should be `EncounterPresentationData`. I need to check the factory's out parameter and every later read of `candidateDefinition` to confirm they expect that type. If anything still needs fields that only the old definition type has, this change alone will not compile.

The `audioRoleProfiles` map is keyed by encounter unit ID with ordinal comparison. Only "m2-unit-03-enemy-melee" depends on the arena: it gets `BattleEnemyVisualRole.Dark` when `chosenArenaTheme?.Theme == BattleArenaTheme.Dark` and `Melee` otherwise. The wanted role in the Dark arena is `Elite`, so I change that branch and the comment above it together so they agree. A null theme still falls through to `Melee` because of the null-conditional, and the other entries stay as they are. Per the comment, the map is merged only for non-QA battles. A test should pin the Dark-arena mapping to Elite and the non-Dark and null-theme cases to Melee.

In the settlement callback passed to `InitializeWithEntryIntro`, the callback reads `candidateState.Result` when it runs. If the try fails and `status` is null, it currently builds an `M6SettlementStatus` with `DisconnectRequired`. That escalates a missing status into a forced disconnect. The fallback should be `M6SettlementPhase.None`, meaning no retry and no navigation, while the presenter still always gets a non-null status. I update the comment to match. The user-facing message still says reload is unsafe and to contact support, so its wording probably needs another look against a None phase. Tests should cover three cases: a failed settle with no status yields a non-null status in the None phase, a failed settle that still returns a status passes that status through, and a success passes through unchanged.